In the Layer Assignment tab, a Walls subcategory such as Common Edges gets its layer names from "Assign to subcategories". Selecting that subcategory afterwards and pressing Apply does not keep those names. The subcategory's saved row should stay the same as its parent category's, so the assignment survives plain navigation.

When the tree is built, each subcategory node gets a fresh layer-info object, liSub. This happens in two places: the loop over the category's subcategories that records layerAssigned, and a second place further down. In both, I set LayerSec to empty, specialType to notSpecial and categoryType, but I never link liSub to its category's object li. My guess is that the selection and Apply handling falls back to the parent's values when a subcategory field is empty or inherited. Without a parent link there is nothing to fall back to, so selecting Common Edges probably writes blank or wrong names. I still need to confirm that the consuming code actually reads a parent field.

The simplest fix is to set liSub.parent = li at both creation sites, because both paths build subcategory nodes the same way. Rebuilding the inheritance later in the handlers would be less direct. The test should press "Assign to subcategories", apply, select Common Edges, apply again, and check that row -2009001 matches the Walls row "A-WALL-FULL;A-WALL;4;1".